The display-format enum in SentApi is referred to by several inconsistent member names across the gateway code (Decimal, Hexadecimal, HEX, DEC). The enum members are now Dec and Hex, so the project no longer builds. Every converter and validator should use the current names and compile again.

In this converter, the switch on Models.Enviroment.Current.Format still has a case for Format.Decimal. That happens in three places: in Convert, where the value is turned into text, and in ConvertBack, where the text is parsed as a byte and, for every other target, as a ushort. The Format enum now has Dec and Hex members, so Format.Decimal no longer resolves. Renaming each case to Format.Dec is the minimal fix. It keeps behaviour the same: the decimal branch still uses value.ToString() and plain TryParse, and the Hex branches are already spelled correctly here. I prefer this over adding alias members to the enum, because aliases would keep the naming scattered.

The same stale names show up elsewhere. Other converters and validation rules use Decimal and Hexadecimal, TransmitFrame uses HEX and DEC, and some using directives need adjusting, so all of them have to change together. For tests, I want to check that switching between Dec and Hex still round-trips byte and ushort values through Convert and ConvertBack.